Two problems come up when importing from Excel. Cancelling the file dialog clears the stored path of the file to import, even though the file name and columns still show the old file. Re-importing an error report puts each new error one column to the right of the error header, because the old error column is still there. Cancelling should keep the current file, and new errors should sit under the error header.

ChangeFile assigns the result of ImportExcelService.ChangeFile straight to FileNamePath and only then checks whether it is empty. A cancelled dialog returns an empty string, so the path is lost while FileName and ColumnsNamesFromFile still describe the old file. The existing comment even admits that FileNamePath is overwritten. I'll keep the result in a local and assign it to FileNamePath only inside the non-empty branch. A test should cancel the dialog and check that FileNamePath still holds the original path.

In the report-building loop, every cell of Rows[idxRow] is copied before the error text. A re-imported report row already carries the old error cell, so the row ends up one cell longer than the headers. The error header is probably the last entry in headers, so I'll take only headers.Count() - 1 cells. That drops the stale error text and puts the new one under the error header. Rows shorter than that limit are unaffected, because Take just returns fewer cells. A test should save a report that has PESEL, Stawka and Błędy columns, read it back, set a new error, and check that the report row is the PESEL value, the rate and the new error, with no leftover old error.